Since the first layer now opens with a two-page tutorial guide, chapter tests that walk through the secret-market portal into layer 1 stop at that guide. Whatever the tests do next never reaches the level. The shared navigation step should leave each test on a playable first layer with the guide already dismissed.

Right now GoToFirstLayer taps at 360 1000 and waits 120 frames, then taps 360 740 and waits 90. It clicks QuestionGUI(Clone)/Btn_queren, waits 60 frames and returns. After that the first layer shows its guide, which takes two taps to get through. Until it is dismissed it probably swallows input, so later steps and checks such as Position never run against a playable layer. The guide manager is also being changed so that EPlayerDie guides are filtered by Fir_parm the same way EEnterScene guides are. That probably affects which guides fire during these tests, and it still needs a look.

I'll extend the helper itself rather than every test, because all callers need the same thing. I'll add two taps at 700 1200 with 10 frames after each. I'm tapping a fixed point instead of clicking a named object because the guide likely just advances on any tap. There is a risk: if the guide ever doesn't appear, those taps land on the live layer. A test should confirm that after GoToFirstLayer, input and position checks act on the level itself.